The device list and address book code is hard to follow because its local variable names do not match the columns they fill. The value shown under "Serial" is held in a variable called device port. The device port sits in one called subnet. The firmware cell is fed from a "device name" variable, and the last column from a "server IP" one. The column header object for "Serial" is also named for the device name. Anyone changing the reply parsing is likely to put data in the wrong column. I want the names and the parsing comment to say what each reply field really is. What users see must not change.

Both FillAutoDiscoveryList and the matching routine for LST_AddressBook split a '/'-separated reply and read it into twelve local strings. They then write those strings into SubItems 0 to 12 of an existing row matched by MAC, or add a new ListViewItem. Today field 1 is stored in strSubNet and field 4 in strDevicePort. Field 6 goes to strDeviceName, field 7 to strFirmWareInfo, field 9 to strIpAddr and field 12 to strServerIp. Column 3 gets strDevicePort, which holds field 4. Column 4 gets strSubNet, which holds field 1. Columns 5, 6, 8 and 12 get strDeviceName, strFirmWareInfo, strIpAddr and strServerIp.

The header for column 3 reads "Serial" and the next columns are Clm_DevicePort, Clm_Firmware and Clm_SubNet. So the data lands in the right place, but almost every name along the way is wrong. The header comment repeats the mistake: it calls field 1 the subnet, field 4 the device port and field 5 the comment. The designer adds to it by naming the Serial header Clm_DeviceName.

I am fixing this by renaming only, not by reordering the data. Field 1 becomes strDevicePort, field 4 a new strSerial, and field 6 strFirmWareInfo. Field 7 becomes strSubNet, field 9 strServerIp and field 12 strDeviceName. strIpAddr goes away because it really held the server IP. I could instead move the column headers to match the old variable names. That would change what users see and would break anything that reads cells by index, so I won't. After the rename, each column still gets the same reply field as before: column 3 gets field 4, column 4 field 1, column 5 field 6, column 6 field 7, column 8 field 9 and column 12 field 12. strGateway, strServerPort, strComment and strUnitType keep their fields and columns. The declarations are regrouped, but that is only tidying.

The try blocks need care. A short reply throws once an index runs past the end, and every assignment made before that point is kept. The order of the assignments does not change, only the names they store into. A truncated reply therefore fills exactly the same cells as before. The icon choice is unaffected too: nImageView is 1 only inside the branch for 11 or more fields. The fixed unit type in the else branch is also untouched. Both fill routines must be renamed the same way. The update path and the add path in each must also produce the same column order, or an updated row would drift from a newly added one.

Outside this file, the designer field Clm_DeviceName becomes Clm_Serial, and its "Serial" text and width of 90 stay as they are. Any other reference to Clm_DeviceName, or code that read the old local names, still needs a look. The settings handlers that refuse icon-0 rows probably read cells by index, and that order does not change. I still want to confirm that none of them reads a column by a name that this rename makes misleading.

A test should feed a full reply with thirteen distinct field values through both routines. It should check that each column gets the same field as before: serial in column 3, device port in 4, firmware in 5, subnet in 6 and server IP in 8. It should also run a short reply and check icon 0, the same partially filled cells and an updated row that matches a newly added one.